When LoginUser is called with an explicit LoginCredentials payload, the token request goes out without those credentials, so the login fails. A login with caller-supplied username and password should post exactly those credentials, the same way the saved-profile path does.

In LoginUser, goPayload starts out null, and only goPayload is posted to the token endpoint. The existing branch fills it from the stored profile: it uses UserManager.Instance.Profile?.User?.Username and a password, with Domain "WWW" and channelType "Web". According to the existing comment, it stays null when the caller passes a payload. So a caller who passes credentials sends nothing usable, and their username and password are never forwarded.

I'll add a fallback after the profile branch. If goPayload is still null, I build a GoLoginCredentials from payload.Credentials with the same Domain and channelType. Missing values fall back to string.Empty, as in the profile branch. This keeps the profile path unchanged and avoids reshaping the earlier conditions.

One edge case still needs a look: payload is dereferenced directly, so if both payload and the profile branch end up null it would throw. I'll check the earlier guard. I'll also update the comment. A test should confirm that explicit credentials reach the posted payload and that the profile path is unaffected.